The lobby tests and the network-jobs tests each build the scene's network object with their own copy of the same setup: reset the engine loop and SDK fakes, create an inactive object, fill its settings, then wake it. The two copies can drift apart. One shared setup is wanted, so both suites build the object the same way.

Today `LobbyNetworkTests.CreateLobby` resets `EngineLoop` and `GS` (and probably the other fakes), creates an inactive "Networks" object, adds `GameSparksInitializer`, overwrites its fields from the settings JSON, activates it, and returns only `LobbyNetwork`. `NetworkJobsTests.CreateNetworks` repeats that sequence: the `EngineLoop`, `GS`, `FirebaseSdk` and `DevToDevSdk` resets, the inactive object, the settings, the activation. Its only extra step is one `EngineLoop.RunFrame()`. Copies like these drift, for example when a new SDK fake needs resetting in one suite but not the other.

I'll make the lobby test's builder return the whole initializer, mark it `internal static`, and keep `CreateLobby` as a thin wrapper so the existing lobby tests stay as they are. The jobs suite will call it and then run its one frame. I'm keeping the frame out of the shared builder because the lobby tests expect the object straight after it wakes. No new test is needed. The existing suites in both files should pass unchanged, which shows the shared setup behaves like both old copies.